In PlayersIO, the loading of saved current players uses a misspelled local name, deviderPlayerString, for the pieces of a comma-separated player entry. It should read as "divided" so the code is easier to follow. This fits a wider naming cleanup across the project, with no change in behaviour.

When a saved current-player entry does not parse as an integer id, the code splits it on commas. The first piece is the name, the second is a float parsed with the invariant culture, and the third is an integer. From these it builds a Player with id -1 and zeros for the last two constructor arguments. The array holding the pieces is called deviderPlayerString, a misspelling of "divided". That makes the code harder to read and harder to search for. I am renaming it to dividedPlayerString in all three places it is used. Parsing, indices and culture handling stay exactly as they are.

This is a pure local rename, so no other code depends on the name. The same cleanup is also fixing other unclear names elsewhere, such as j2, i2, pl and lps, and a misleading linesInXDirection. No new tests are needed beyond checking that the code still compiles. An existing load round-trip would cover it if one exists.